When Invoke-PullJob is given -URL, the repository at that address is ignored. The job fetches and pulls from the folder's configured origin. A pull with an explicit URL should take the branch from that repository, even when origin points somewhere else.

The pull command chains several steps. It changes into Folder, runs git fetch origin with the remote branch, checks out the local branch (creating it with -b, or falling back to a plain checkout if that fails), then runs git pull origin with the remote branch. GitUrl is never used, so a URL passed by the user has no effect whenever the folder's origin differs from it. I'll pass QuoteShellArgument(GitUrl) in place of origin to both fetch and pull. That way the same quoting applies to paths with spaces or quotes, and the fetch and the pull read from the same source.

I still need to check how GitUrl gets set when no -URL is given. It probably falls back to origin, or is rejected earlier, and that decides whether existing callers keep working. The test should clone from one bare remote, then pull release from a second bare repository with -URL. It should assert that the file that exists only there appears in the work tree and that qa resolves to the other repository's release commit.